The data maker no longer builds since the heroes branch was merged. This part's helper for writing item rows (a name plus one icon) probably collides with a same-named helper elsewhere in the merged code. It must compile again. The Archer Captain hero card, Rune Stone and Archer Cap rows must come out exactly as before, so the generated item data does not change.

Here the private static `_item(FlatBufferBuilder, int, EnumItemType, string)` starts an Icon vector of one `StructCommonResource(1, 1)` and builds an `Item` with the given id, type and name. It is used three times in one `_addRows` call: for `StandInStartingCity.HERO_REF_ID` as a HeroCard, `StandInHeroes.RUNE_MATERIAL` as a Rune and `StandInHeroes.EQUIP_ID` as an Equip. The merge also clears a conflict in the VIP row and drops a duplicate `_icon` helper next to the `_icons` one. So the class is probably split across files that share private helper names, and another part probably brings its own `_item` with the same signature. That would be a duplicate-member error, but I still need to check where the other `_item` lives.

I could delete this helper and call the other one. But I can't assume that one builds the same icon and fields, and the hero rows must stay byte-for-byte the same. Renaming this one to something part-specific, `_heroItem`, keeps its body as is and ends the clash. The only other change to make is updating all three call sites in this file. A test should show the project compiles and that these three rows keep their ids, types, names and single icon.